DddServerEnvironmentClass exposes Name, ProductName, Description and State only as raw accessor methods such as get_Name() and set_State(...). C# callers cannot write env.Name or env.State = ..., and the class does not line up with the properties that IExtension and IExtensionConfig declare. It should expose these as ordinary properties: Name, ProductName and Description read-only, and State readable and writable. The marshalling behaviour must stay the same, with BStr for the strings and an in-parameter for the State setter. Then the class builds cleanly against its interfaces, and callers use it like any other COM wrapper.

Right now the class declares each property as separate extern methods marked [SpecialName], for example get_Name(), get_ProductName(), get_Description(), get_State() and set_State([In] esriExtensionState). The C# compiler does not treat a pair of methods with those names as a property. So nothing on the class surfaces as Name or State, and the methods do not satisfy interface members declared as properties. IExtensionConfig declares ProductName, Description and State as properties, with BStr returns and an [param: In] setter on State. The class lists that interface, so the mismatch is the root problem. Name presumably comes from IExtension in the same property form, though I still need to check that declaration.

The fix is to declare real virtual extern properties and move the marshalling and InternalCall attributes onto the accessors. That means [return: MarshalAs(UnmanagedType.BStr)] on each string getter, InternalCall on every accessor, and [param: In] on the State setter. I'm keeping them in the same order as the old methods so the vtable layout does not shift. I considered keeping the methods and adding explicit interface implementations that forward to them. I'm rejecting that because it doubles the surface for an extern COM class, and these methods have no managed body to forward into anyway. The State doc comment stays and now sits on the combined property. Shutdown, the initialization method and the ISupportErrorInfo member are left as they are.

A test should use reflection to confirm a few things. Name, ProductName and Description should be get-only properties whose getters carry a BStr return marshal. State should have both accessors, and the setter parameter should be marked In. The get_X and set_State methods should no longer be public on their own. It should also check that the class's property getters map onto the IExtensionConfig members through the interface map.